The built-in theme definitions fill in each theme's effect scheme (fill, line, effect and background fill styles) in inconsistent ways. Some files assign public properties, others assign lowercase fields, and others use object initializers. We want every built-in theme to write its style arrays into the same internal storage on the effect scheme, in the same way. That keeps the themes uniform and probably lets the public accessors change without each theme file depending on them. Every theme must still produce exactly the same styles, in the same order and with the same counts, as it does today.

In this file, two themes build their effect schemes by assigning to the public members FillStyles, LineStyles, EffectStyles and BackgroundFillStyles. One of them follows the ordering of the theme the comments call Organic. Other theme files assign lowercase fields such as fillStyles, or use initializers with the property names. So the same four pieces of data reach ThemeEffectScheme through different doors. I want one path everywhere: the internal members _a, _b, _c and _d.

The mapping is the part that needs care, because it does not follow the order the assignments appear in. Fill styles go to _a, effect styles to _b, line styles to _c and background fills to _d. In this file the assignments run fill, line, effect, background. A mechanical top-to-bottom rename would therefore swap line and effect styles. Both arrays would still compile into the wrong slot only if their element types matched. They don't, since Pen[] and EffectStyle[] differ, so the compiler catches that mix-up. It would not catch fill and background being swapped, because both are Brush[]. I have to check those two carefully.

Writing to the internal storage skips whatever the public setters do. I still need to look at ThemeEffectScheme to confirm the setters don't copy, validate or raise notifications that the built-in themes rely on. The arrays differ in shape across themes, and that must survive untouched. In the first theme, the third background slot holds Brush.Empty. The second theme has only two background entries. Both themes start their effect styles with an EffectStyle whose EffectList is EmptyArray<Effect>.Instance rather than null. The same rename has to reach every theme file, including those using lowercase field names and collection-expression initializers, plus the declaring class.

A test should read each built-in theme's four style collections through the public accessors and compare them with the expected values. For these two themes, that covers three fill styles, and line widths in order of 1, 1.6666666269302368 and 2.6666667461395264 for the first and 1.3333333730697632 first for the second. It also covers an empty, non-null first effect list, Brush.Empty in the first theme's third background slot, and exactly two background entries in the second.